Each built blueprint area prefab subscribes its UpdateItem handler to the static UIBluePrint._openCallback and never unsubscribes. After the object is destroyed, the handler stays on the static callback and keeps firing for a dead object. The subscription should end when the object goes away.

Right now, while the prefab is being built, the component fills _fillItemDic, sets _title.text from _config.areaName, and then adds UpdateItem to UIBluePrint._openCallback. Nothing ever removes it, and the existing comment says so. Because the event is static, it holds a reference to every instance that ever subscribed. So each destroyed prefab probably leaks, and invoking the callback runs UpdateItem against destroyed Unity objects, where touching components can throw.

The fix is to pair the subscription with an unsubscribe in the component's OnDestroy and update the comment. I prefer OnDestroy to OnDisable because the subscription happens once per build, not on enable. Unsubscribing from OnDisable would lose updates after a simple deactivate and reactivate. Removing a handler that was never added is harmless, so an instance destroyed before building is fine. A test should build a prefab, destroy it, invoke _openCallback, and confirm that UpdateItem no longer runs and nothing throws.